The device lists grouped by device name show nested duplicate groups. Every read of the view properties for all devices and for the AC30 devices adds one more grouping level by DeviceInfo.Name to the shared default view, so the UI gains an extra nesting level each time a binding re-reads them. Each list should be grouped by name exactly once, however often it is read.

Both getters fetch the default view with CollectionViewSource.GetDefaultView, one for deviceUpdateManager.AllDevicesInRepository and one for AC30DevicesInRepository. Each then builds a new PropertyGroupDescription on "DeviceInfo.Name" and adds it to cView.GroupDescriptions. The default view is shared per collection, so the descriptions pile up across reads. Any binding refresh or property-change notification that re-reads the getter adds one more level of identical nested groups.

I want the smallest fix that keeps the getters lazy. I'll add the description only when cView.GroupDescriptions.Count is zero. Moving the setup into the constructor would also work, but it relies on the collection instance never being replaced, and I haven't checked that. The count check covers the case where the manager's collection changes, because a new collection gets a fresh default view with no groups. The catch is that if other code has already put a different grouping on the same default view, my check skips ours. A check for a "DeviceInfo.Name" description in particular would be stricter, and whether anything else touches these views still needs a look. The same change goes into both getters. A test should read each property twice and assert that GroupDescriptions has exactly one entry, and that its property name is DeviceInfo.Name.